On a setup that holds more than one company or branch, the kitchen and customer tickets can print the wrong numbers. The invoice number is taken as the highest one stored anywhere, and the daily order number counts orders since the shift start without regard to who made them. A sale printed at one branch can therefore show another branch's invoice number and an inflated order count. Tickets should always carry the invoice and order number of the company and branch the sale belongs to, the same way the print settings are already picked per company and branch.

Today this printing routine reads nMaxInvoice once through GetMaxInvoice() with no arguments, and in every place where order numbering is not tied to the table number it calls Get_CurrentOrderNumber(SharedModule.StartTime). Neither call says which company or branch it is asking about. Right next to them, programsettings.GetAllSettings already receives POSDataAccess.SharedModule.PointNumber, r_CompID and r_BranchID, so the settings used to judge the order number (entry 199) are scoped while the number itself is not. That mismatch is the bug: in a shared database the maximum invoice and the order count probably come from all branches together.

The cause is in the data-access signatures rather than in this routine's logic, so the fix is to give GetMaxInvoice and Get_CurrentOrderNumber the company and branch and have them filter on them. r_CompID and r_BranchID are already available at each call site, as the GetAllSettings calls use them, so I only need to pass them along. I could instead have the data layer read some global current-company state, the way SharedModule.PointNumber and SharedModule.StartTime are read globally, but the settings call already sets the pattern of explicit parameters, and explicit arguments keep the dependency visible and make the functions testable with any branch.

The number of calls stays the same. GetMaxInvoice is still read once at the top, so every ticket in one call still prints the same invoice, and Get_CurrentOrderNumber is still read again per ticket in the split branches and in the single-ticket path. The table-numbering shortcut (OrderNumberingMethod = 0 with nTableNumber <> -1) does not touch the data layer and needs nothing. The routine's structure, including the empty If that compares the order number to setting 199, stays as it is; this task is about scoping the numbers, not about reworking that block.

Because the signatures change, every caller has to be updated or the build breaks. The sibling printing routines for the other ticket layouts call PrintCrystalReportDataAcces.GetMaxInvoice and Get_CurrentOrderNumber in the same way and need the same two arguments. One of them also calls Get_OrderNumberOnAspecificDate when a sale date is given; that lookup has the same flaw, so it should take the company and branch too. I still need to search the whole project for other callers of these functions, for instance in reporting or reprint screens, and check that the queries inside the data-access module actually use the new parameters rather than merely accepting them.

Edge cases worth thinking about: a branch with no invoices yet, where the maximum is probably empty or zero and must be handled the same way it is now; a company or branch identifier that does not match any rows; and the start time falling before the branch's first order of the day. None of these should raise where the unscoped version did not.

A test should set up two branches of one company, and ideally a second company, with interleaved sales. Printing for branch A must use A's highest invoice even when B has a higher one, and the order number must count only A's orders since StartTime. The date-based order number lookup should be pinned the same way, and a branch with no sales should still print without error.